The base vision class holds its TCP connection to the vision software in a field named vNozzleCalib. Its reply signal is NozzleCalibReciveEvent, and its receive handlers are named VNozzleCalib_*. Every vision subclass inherits these names: tray product check, plain data grab, fixture-indexed captures and offset-reporting cameras alike. The names suggest they belong only to nozzle calibration, which misleads anyone reading or extending the subclasses. I want the shared members to have generic names that describe their role for any camera. Behaviour must not change: the same commands, framing, light handling and timeouts.

Today the base vision class creates a TcpClientHelper called vNozzleCalib and connects it to port on the local machine in the constructor. After connecting, it attaches VNozzleCalib_OnConnected, VNozzleCalib_OnDisconnected and the virtual VNozzleCalib_DataRecived. The receive handler collects bytes into reciveBuffer up to a ';' terminator, parses the result, and sets NozzleCalibReciveEvent. Grab resets that event, sends "M;" or a custom command, and waits on it with the timeout. Send forwards through the same client when it reports IsConnected.

None of this is specific to nozzle calibration. The tray check, the data-string grab, the fixture captures and the offset camera all override VNozzleCalib_DataRecived, and several call vNozzleCalib.Send directly. The name probably comes from the first camera this class was written for, and it now misleads readers. I rename the field to visionClient, the event to ReceiveEvent, and the three handlers to VisionClient_*. The subscriptions in the constructor are updated to match.

I could add generic aliases and leave the old names in place. That would keep two names for one object and carry the confusion forward, so a straight rename is better. I keep the existing spelling "DataRecived" in the handler name. It matches the TcpClientHelper event it subscribes to, and fixing that spelling belongs to another change. reciveBuffer stays as it is as well, so this change stays a rename only.

The handler is virtual and overridden in subclasses. Every override has to be renamed in the same step. If one is missed, the C# compiler rejects override with no matching virtual, so a miss fails to build rather than breaking silently. The subclasses that call vNozzleCalib.Send and set, reset or wait on NozzleCalibReciveEvent need the new names too. The classes that wait on their own visionGrabEvent keep that event, and only their Send calls and handler override names change. The members are protected or public, so code outside this namespace might reference them. The whole solution needs a search for the old names, including the public handler. I keep the ordering comments that matter: handlers are attached after Connect, so a connect event during Connect is not logged, and the event is set only after result is filled.

No behaviour should change. A test would check that Grab still sends "M;" when the command is null or empty and a custom command as given. It would also check that a reply split across two receive calls and terminated by ';' is rebuilt and sets the event. A timeout should still leave result null. A subclass override should still be the handler invoked on receive, which confirms that the renamed virtual is wired to the client's DataRecived event.